In CoinsUIManager, the W3i redemption handler on Android sums redeemed balances into a local named `ah`. The name says nothing about what the variable holds, so the handler is harder to read and review. It should carry a descriptive name, and behaviour must stay exactly as it is.

W3iRedeemedAndroid loops over the W3iBalance list and parses each amount string with int.TryParse. It adds each parsed value to the accumulator `ah`. If the sum is above zero, it credits m_tapjoyCurrencyType through JALVANEXCurrency and logs the grant with the "W3i" tag. The only problem is that `ah` is an unclear name. Renaming it to `total` fits its role as the running sum. Nothing else gets this treatment: `result` already reads well enough next to TryParse.

This is a pure local rename. The declaration, the `+=`, the `> 0` guard, and both calls that pass the value all change together. Nothing outside the method refers to a local, so no other code needs updating. Behaviour stays identical. A failed parse still adds zero, and a non-positive total still skips the credit and the log. I'm not changing either of those here. A test, if any, should confirm that summed amounts are credited and logged unchanged.